On the favourites study list, deleting a word by swiping it away removes the row, but the word count shown at the top of the page stays the same. The count then no longer matches the list or the number of favourites stored. After a delete, the count should drop by one right away, with no need to leave and reopen the page. Users rely on that number to see how many words they are studying.

In the drawing study list page, the delete path removes the item from `wordsView` and `charactersView` by `STUDY_ID`. It never touches the backing `words` list, and it never updates `LabelWordCount`. So the label keeps the count it was given when the page was built. I'll remove the matching entries from `words` with `RemoveAll` on `STUDY_ID`, then set `LabelWordCount.Text` from `words.Count`. I could just decrement the label text instead. But computing the count from the list keeps it consistent, and removing from `words` also stops a later lookup from finding an entry that has already been deleted. I'll do this right after the view removals, before the `HomePage.DrawView` handling. Whether `characters` needs the same treatment for some other count label still needs a look.

The test should pin down the behaviour end to end. It favourites two words from the dictionary search by swiping right, then opens the favourites list. It checks that the label first equals `App.ADO.GetFavoriteCount()`. Then it queues the `Text.DeleteItem` answer, swipes to delete "水", and waits until the label shows the original count minus one and the header button is enabled again. Afterwards it pops the page, unfavourites "山", and clears the search so other tests see clean state. Finally it asserts that no new error reached the main thread's `LastError`.